The comments in the social and progress tests carry numbering that means nothing in the code. The file header starts with a section letter ("G."), and each test's comment starts with a number (51 through 58). Several tests share the same number. These labels seem to point at an outside list that readers of the test file do not have. They make the comments harder to read and will drift as tests are added or moved. The comments should describe only the behaviour each test checks, with every other word kept as it is.

Right now every test in SocialTests opens with a comment that has a bare number in front of the feature name. The missions test has 51, achievements 52, and both the rankings test and the tycoon board test have 53. Three invite/share tests have 56, four chat tests and the customer service test have 57, and the puzzle test has 58. The class header comment starts with "G.". Nothing in the code refers to these numbers. The test names and the Chinese description after the number already say what each test covers.

The numbers are a problem because they imply an ordering or index that a reader cannot resolve from the file. Their reuse shows they are not unique identifiers. When a number is shared, a reader may wonder whether those tests depend on each other or were meant to be merged. When a test is added or one is split, someone has to decide which number it gets, and that decision has no anchor in the code. Dropping the prefix leaves the comments self-explanatory.

I considered renumbering the tests so each gets a unique number. That would only keep the same kind of outside reference and make every later insertion awkward. I also considered moving the numbers into test trait attributes so they could be filtered. Nothing uses them for filtering, so that would add machinery without a purpose. The simplest fix is to strip the leading "G. " from the header and the leading number and space from each test comment. The rest of each comment stays word for word, including the Chinese text, the parenthetical table references such as rankAwardPool awardRate 1-1 and 30037, and the second line of the guild comment.

The edge cases are small but worth care. I must not touch numbers that carry meaning inside the descriptions, such as 3101 for the horn item, 10 diamonds, 30%, "0/次数" or "满 1 人". Only the leading index goes. The continuation line of the guild comment has no prefix and stays unchanged. Test method names, the Fact attributes and the Shown helper are untouched, so discovery and ordering in xunit do not change.

Other test files that share the same convention probably change alongside this one, since the header letter suggests this file is one section of a larger set. I still need to look through them and remove their prefixes the same way so the style stays consistent. I should also check whether any document or script in the project refers to tests by these numbers. If one does, it needs updating or it becomes stale.

No behaviour changes, so no new test is needed. The check is that the suite still builds and runs with the same set of tests passing as before. Everything here is comments. A quick review that each remaining comment still starts with its feature name, and that no meaningful figures were lost, is enough.